Restarting recording right after stopping it can start a new record loop while the previous one is still draining its queue and saving data. The two loops then overlap on shared state, and the earlier take's data can be lost or corrupted. A new recording should start only after the previous loop has fully finished saving.

The start method throws if a task is already flagged as running. It then calls SetIsTaskRun(true), creates a cancellation token source, registers the recorder with StartQueueRecording(mSequenceQ, mSyncEvent), and returns Task.Run(() => RecordLoop()). The task it returns is never stored. The mIsTaskRun flag probably clears when a stop is requested, not when RecordLoop actually exits. If that is right, a quick stop and start lets a second RecordLoop use mSequenceQ and the sync event while the first is still dequeuing and saving.

I plan to keep the running loop in a field, mRecordTask, and block on it before setting the run flag again. I chose this over making the flag track loop completion because it needs fewer changes. The wait sits after the exception check, so the existing guard still applies. Blocking is acceptable only if RecordLoop reliably exits once cancelled, and that still needs a look. If RecordLoop faults, Task.WaitAny does not throw, so start still proceeds. A test should stop and immediately restart recording, then check that the first take's data is saved intact and that no two loops run at the same time.